The server's listening port, 48548, is written as a string and converted to a number at runtime, both where the endpoint for the adapter lookup is built and where the listener starts. That is needless and hides a plain constant. Use it directly as an integer, with behaviour unchanged.

Right now the code builds the IPEndPoint for GetLocalMac and passes the port to app.Server.StartListner by calling Convert.ToInt32 on the literal "48548". The result is always the same number, so the conversion only costs a runtime parse and makes the value look as if it came from configuration. I'm replacing both calls with the integer literal 48548. The comment above the endpoint says this port also appears in the log lines and in StartListner and that all of them must stay the same, so the value itself must not change.

I could pull the value into a named constant so the copies cannot drift apart. That would touch the log messages too, and I want this edit kept small, so I'm only doing the literal swap in these two places. Nothing else needs to change. A check should confirm that the adapter lookup and the listener still bind to port 48548 on the given IP.